The view model files in TorteZa.Core have collected `using` directives that nothing in them references anymore. This clutters the headers, triggers unused-namespace warnings, and makes real dependencies harder to see. The unused imports should go, with no change in behaviour.

This view model file imports several namespaces that nothing in it appears to use. They are `Contract.Channel.Facade`, `Contract.Iberlivion.v2.Model`, `Contract.Mensaje`, `JaltatixManagers.Seguros.Vida` and `Models.Seguros`. It still needs `Contract.Seguros.Salud`, `Managers`, `Services`, `Models`, the MvvmCross commands and the SignalR client, so those stay. The goal is a tidy header, not a refactor. I'm making the same sweep across other view models. In one of them, dropping an import lets a `Models.PropiedadesFlat` qualification become plain `PropiedadesFlat`. I'm not removing whole groups by pattern, because many of these namespaces are still used by neighbouring files.

The risk is removing a namespace that supplies an extension method, or a type that is only named implicitly. That would break the build rather than change behaviour. So the check is that the project compiles cleanly after each file is trimmed. The odd `using static System.Net.Mime.MediaTypeNames` is left alone here and probably deserves its own look. There is no runtime behaviour to test; a successful build with the existing test suite passing is the bar.